When a revision request is submitted from the Revisi form, it is written to two places, but the local copy keeps the weighing's old vendor and stockpile contract while the other copy gets the newly chosen ones. The two records disagree. Both copies should carry the same vendor and contract. When no new vendor is searched, both should simply keep the weighing's own.

On submit, Revisi writes the revision through a parameterised command using vendorIdnew and stockpileContractIdnew. It then calls TrxTableAdapter.InsertQuerytransactionrev with the original vendorId and stockpileContractId. After a vendor Search the two revision rows diverge, so whichever copy is read later reports a different vendor. The simplest fix is to pass vendorIdnew and stockpileContractIdnew to the adapter call too. Changing the command to use the old values would throw away the user's choice, and that choice is the point of the revision. The existing submit test already compares vendor_id and stockpile_contract_id across both copies, so it should cover the Search path.

The edge case I worry about is the path with no Search. If vendorIdnew is not already seeded from the weighing, both rows would get an empty or zero vendor. That initialisation still needs a look. I'll add a test that revises weighing RV-SAME, changes only the tarra to 17000, and submits. It then asserts vendor_id and stockpile_contract_id are "701" in both the central and local rows. It also opens PrintTicketCopy and checks the ticket lines include "Vendor       : Arang Jaya" and "Tarra        : 17,000". That way the printed copy reflects the kept vendor alongside the revised weight.